The Solrifen DLMS meter class no longer compiles against the reorganised shared contracts. The enums and constants it uses are now nested in static containers. The application-protocol and authentication-type values it refers to (IP, UDP, Hls, HlsEncrypt) are gone. The Solrifen meter needs to build again and behave like the other DLMS meter types. Its constructors should default to the wrapper-based application protocol. Its HLS association requests should use the high-level-security (LN) authentication type the contracts now define. Until this is fixed, the head-end cannot build.

SolrifenDlmsMeter imports Contracts.Enums and DALRETEC.Atomic.Common.Consts as ordinary namespaces, and it also imports DALRETEC.Atomic.Cosem. Its three constructors default the protocol parameter to enum members: the Socket and UdpClient overloads use ApplicationProtocol.IP, and the logical-device-name/IP/port overload uses ApplicationProtocol.UDP. In two places it builds the Wrapper and then an AARQ_HLS whose AssociationModel has AuthenticationType set to AuthenticationTypeEnum.HlsEncrypt.

The contracts appear to have been reshaped. Enums and Consts are probably now static classes holding nested types, so a plain namespace import no longer resolves ApplicationProtocol or AuthenticationTypeEnum. The protocol enum seems to offer Wrapper in place of IP and UDP. The authentication enum seems to offer HighLevelSecurityLn in place of Hls and HlsEncrypt. I am changing the sibling meters (EAAMeter, Fid2HxeMeter, BscMeter) the same way, and this class should match them rather than take a different route.

I considered two other approaches. I could keep the old names alive with aliases or an adapter in the contracts, but that would split the vocabulary, and the other meters already move to the new names. I could fully qualify each enum reference, but that is noisier than switching the two imports to `using static`. I also drop the DALRETEC.Atomic.Cosem import to match the siblings. It is probably unused here, though that still needs a look. Default parameter values must be compile-time constants, so the new enum members fit directly.

Two edge cases change behaviour, not just spelling. First, the address-based constructor defaulted to UDP and now defaults to Wrapper, just like the socket constructors. Callers that relied on that default to get UDP transport need a look, and the base DlmsCosemMeter's handling of the protocol value should be checked. The UdpClient overload also defaults to Wrapper now. Second, the AARQ moves from an "encrypt" flavour of HLS to plain HighLevelSecurityLn. Any logic elsewhere that keyed off HlsEncrypt to turn on ciphering will no longer see that value. In BscMeter both the ciphering and non-ciphering branches now return the same value. Whether ciphering is now driven by meterInfo.CipheringEnabled or by the security policy, not the authentication enum, needs checking in the AARQ_HLS builder and the wrapper code. Beyond the siblings, other meter types and callers that name IP, UDP, Hls or HlsEncrypt will need the same update.

Tests should cover three things. First, each SolrifenDlmsMeter constructor, called without a protocol argument, passes ApplicationProtocol.Wrapper to the base. Second, both association paths build an AARQ_HLS whose AssociationModel carries HighLevelSecurityLn, with the server system title and a client challenge still supplied. Third, the wrapper is still created with the "MANAGEMENT_CLIENT" client name, the logical device name and the SAP. A build of the whole head-end is the main check that no stale enum names remain.